The snapshot form declares the cursor P/Invoke signatures and its stored cursor handles as long and int rather than pointer-sized handles. This does not match the native functions, risks truncating or garbling handles, and is fragile across 32- and 64-bit processes. The handles should be typed as native handles throughout, and the tests should read them as such.

Right now Snapshotform1 imports SetCursor as taking and returning a long, and LoadCursorFromFile as returning an int. It then keeps rulerCursor, spotCursor and the other cursor fields as longs. An HCURSOR is pointer-sized. In a 32-bit process, a long argument pushes eight bytes where SetCursor expects four. The int return from LoadCursorFromFile gets widened into a long field, which is the wrong shape on either bitness. Making both the signatures and the seven fields IntPtr matches the native ABI. Code that assigns or passes these handles probably needs a look once the types change, though any casts from int should go away.

The test reflects over the private fields through Host.Field. It currently asks for long, which will no longer match the field type. So it has to read IntPtr and compare against IntPtr.Zero. It should keep pinning two things. When ruler.cur exists in the working directory, rulerCursor ends up non-zero. When the other cursor files are missing, spotCursor stays zero, meaning a failed load is kept as a null handle.